The keyboard-shortcut code is cluttered with casts that convert values to the type they already have, such as around the hex scan-code parse and the GetKeyNameText call. This noise hides intent and triggers analyzer warnings. Remove them without changing behaviour.

The scan-code getter strips "0x" from Code. It then either parses the rest with UInt32.Parse, which already returns a uint, or falls back to 0. The literal 0 is a constant that converts to uint implicitly, so the conditional is already a uint and the outer (uint) cast does nothing. In the key-name lookup, scancode is a uint and shifting it by 16 still gives a uint. IntPtr has no uint constructor, and uint does not convert implicitly to int, so overload resolution picks the long constructor whether or not I write (Int64). fullTextKeyname.Capacity is already an int, so (Int32) is also redundant.

This is the same cleanup as in the neighbouring shortcut and colour code. I'll leave the stray double semicolon alone unless I tidy it deliberately. The shift happens on the uint before any widening, both before and after, so a very large scancode wraps the same way. A test should pin Code "0x1E" to 0x1E, an empty remainder to 0, and a non-hex remainder to a parse exception. It should also check that GetKeyNameText returns the same names as before.